The retention branch of the search criteria code fails to build: it asks for the deleted-date cutoff formatted with two backup-time flags, and no matching formatter form exists. It should build again and still produce the DATE_DELETED range query for deleted items.

For the DateDeleted retention criterion, the code builds a range query on CentralIndexConstants.DATE_DELETED_FIELD. The lower bound is empty and the upper bound is GetFormattedTime(daysInUnixTime, false, false). A second query pins CI_STATE_FIELD to Constants.CI_STATE_DELETED. The formatter this class can reach probably takes only a string, so the three-argument call has nothing to bind to. The other build fixes across the search criteria files (enum member names, operator constants, the InsertNewItems overload) belong to the same effort to get the project compiling.

I could rewrite the call site as GetFormattedTime(daysInUnixTime.ToString()). I prefer to keep the call as it is and name its arguments, so that it still states these are not backup times. I will back it with a small private overload that accepts the flags and forwards time.ToString() to the string formatter. I make it generic because the exact type of daysInUnixTime is unclear. It should be a numeric value; a null reference would throw on ToString, so that needs a look. A test should check that a given day count yields the range query whose upper bound equals the string formatter's output for that value, alongside the deleted-state query.